The print report tests seed their readings with hard-coded meter numbers ("1", "3", "4") for the glucose, blood pressure and thermometer devices. These only line up by chance with the app's real meter mapping, and the tests also leave changed user settings behind for later tests. Each test run should seed readings against the real meters and leave settings as it found them.

The fixture setup creates user "P1" and calls AddReading with literal meter strings: "1" for the glucose readings, "3" for blood pressure, "4" for temperature. If the mapping from device model to meter number ever changes, or simply differs from what I assumed, the report groups readings under the wrong device and the tests check the wrong thing. PublicFunction.getMeterNo already turns a model name into its meter number, so I look up TD4238 (glucose), TD3128 (blood pressure) and TD1261 (thermometer) once in setup, right after creating user "P1", and pass the results in. I keep the first AddReading argument (0, 1, 2) and the reading values as they are, because the expected in-range and out-of-range counts depend on them against the targets in the comment.

Dispose currently restores the working directory and deletes the temp dir. Settings changed during a test probably stay in memory in My.MySettings.Default, so I also call Reload there so the next test starts from the saved values. A test should confirm that each device section shows its own readings.